Converting a file in place, with the same path as input and output, does nothing: the converter just raises ConvertationEnded and produces no file. It should convert the file and write the result beside the input, because that is how the in-place case is meant to work.

The early-return condition in the conversion method ends with `|| inputFile == outputFile`. Because && binds tighter than ||, equal paths alone are enough to skip conversion. That makes the branch just below unreachable, even though it is the one that rewrites outputFile to a "_result" file in the input's folder. I will drop that clause so the skip only applies to the matching-extension, delete-source, no -r or -s case. The in-place branch then runs. I will give it a comment saying where the file goes.

With the skip gone, the conversion really runs, which exposes another problem. SendBackConversionProgress reads standard error only when a progress handler is set. With no handler, ffmpeg can fill the pipe and stall. So in that case I will drain the stream with ReadToEnd and correct the comment at the call site. Separately, the process in the other run method should be disposed.

The test converts a one-second mp4 in place with no progress handler. It waits up to 30000 ms for ConvertationEnded, then probes the "_result" file for h264.